The folder picker handlers in the FedEx carrier configuration control create a Windows Forms FolderBrowserDialog each time the user clicks the IN or OUT path image, and never release it. The same thing happens in the system setup screen's file path picker. Each dialog should be released as soon as the user has chosen a folder or cancelled, so repeated use does not leave undisposed native resources behind.

Today imgFilePathIN_MouseUp and imgFilePathOUT_MouseUp each build a new System.Windows.Forms.FolderBrowserDialog, show it, and copy SelectedPath into txtFilePathIN or txtFilePathOUT when ShowDialog returns DialogResult.OK. The dialog is a Component that implements IDisposable. Nothing disposes it, so it waits for finalization after every click. That is the whole problem, and it is probably harmless in small doses, but it is sloppy. The SystemSetup imgFilePath_MouseUp handler has the same pattern and needs the same fix.

I'll wrap each dialog in a using block and keep the OK check and the text assignment inside it. That way disposal happens on every path: OK, Cancel, or an exception thrown from ShowDialog. A try/finally would do the same job with more noise. Caching one dialog per control would also avoid the leak, but then its lifetime would have to be tied to the control, and that is more than the problem needs. Behavior stays the same: the text box changes only on OK. A test, if any is practical, should check that Cancel leaves the text untouched and that OK copies the selected path.